When "Open new cam" opens another window, that window doesn't start as the camera it was opened for. Every window loads the same saved settings, so the cameras trample each other's configuration. Each window should start with its own camera number and load that camera's saved settings.

Form1_Load currently goes straight to setProperties, which puts every saved setting back on its control. It never looks at which camera this instance is meant to be. Properties.Settings.Default therefore loads whatever SettingsKey it defaults to. The comment there says the camera number names this instance's files and its saved settings, and backgroundWorkerSaveSettings saves under that number. So a second window loads the wrong set until the number is changed by hand.

My fix is to read the first command-line argument with Environment.GetCommandLineArgs, since a launched window is given its camera number that way. If it parses with decimal.TryParse, it goes into numericUpDownSettingsKey. I then set SettingsKey from that control's value and call Reload, all before setProperties runs, so every control is filled from the right set. With no argument, or one that doesn't parse, the control keeps its current value, which probably covers the first window. A number outside the control's Minimum/Maximum would make assigning Value throw, and I still need to check that. A test should confirm that a numeric argument selects that camera's settings key.